Several identifiers across the core view models are misspelled: a menu tab enum member reads "MenuMeetingRomms", the flyout selection command's backing field says "Melp" instead of "Menu", the news cache cleanup method is "ClearNewsCasche", the free-room loader is "LoadFreeMeetingRomms", and the Office Lens handler is "OnOfficeLence". Some lambda parameters and locals also have vague names like "obj" and "value". These typos make the code harder to search and read, and they leak into log messages. Please correct the spellings and clarify those names without changing any behaviour.

The main view model builds the flyout menu, reacts to a selected MenuCell through a lazily created MvxCommand, and switches on MenuTab to set the title and navigate. One case and one menu entry use MenuTab.MenuMeetingRomms. The backing field for the selection command is selectedMelpOptionCommand. Startup calls RunInAsync(ClearNewsCasche) before loading the profile. The push-URL handler parses the last URL segment into a local called value and passes it on as newsId or id. None of this is wrong at runtime. The names are simply misspelled or uninformative, and anyone searching for "MeetingRooms" or "Cache" misses these spots.

The root of the widest typo is the MenuTab enum itself, so I fix it there, renaming MenuMeetingRomms to MenuMeetingRooms. I keep its explicit value of 3. Anything that stores or compares the tab numerically still behaves the same. A simple rename is the right tool here. Adding an alias member or marking the old one obsolete would leave two spellings in circulation for no gain, since nothing outside the app should depend on the source name. I do still need to check whether MenuTab is ever serialized or persisted by name rather than by number. If it is, a stored "MenuMeetingRomms" string would no longer parse, and that would need a look before I rename.

In the main view model the remaining renames are private, so they stay local. The field becomes selectedMenuOptionCommand, the cleanup method becomes ClearNewsCache, and the parsed push id becomes itemId. itemId says what the number is and reads better next to pushScreen. The anonymous objects passed to ShowViewModel keep their property names, newsId, id and listItemId, because those are what the target view models bind to. Only the local name changes, not the navigation parameters.

The meeting rooms view model has the same typo in LoadFreeMeetingRomms. I rename the method and its reference in the reload sequence. It is also passed as a delegate to HandleApiException, so that argument has to change too. Its warning log strings embed the method name, so I update them to match. That means the log text changes. If anyone filters logs on the old string, they would need to know, but keeping a typo in the message just to preserve it makes little sense. In the selected-room command I rename the lambda parameter obj to cell, matching the MeetingRoomCell type and the convention in the main view model. The office-related view model's OnOfficeLence becomes OnOfficeLens, updated both where it is defined and where the MvxCommand is constructed.

Because MenuTab is public, every platform project or view that references MenuMeetingRomms must be updated in the same change, or the build breaks. That includes menu renderers, icon mappings and tests. I'll search the whole solution for "Romms", "Casche", "Lence" and "Melp" to be sure nothing is left behind, including resource keys or string literals. Translator keys such as "MenuMeetingRooms" and "MainMeetingRoomsTitle" are already spelled correctly and stay as they are.

Since this is meant to be behaviour-neutral, the main check is that the solution compiles on every platform. Beyond that, a test should pin down that selecting the meeting rooms menu cell still navigates to MeetingRoomsViewModel with the translated title. It should also confirm that MenuTab.MenuMeetingRooms still equals 3. Finally, push URLs ending in "news/<n>", "contacts/<n>" and "contactsoffline/<n>" should still open the same view models with the same parameters.